The code that compiles the Plataforma_Rail proxy sets up its list of referenced assemblies (the Windows Forms, Microsoft.CSharp and System DLLs) through three single-use local variables. This pads the method and makes the list harder to scan. A cleaner form is wanted, with no change in behaviour.

Right now the method fills in the proxy template placeholders and then declares windowsFormsDLL, microsoftCSharpDLL and systemDLL. Each is read only once, when referencedAssemblies is built. The array then goes to CompileCodes along with the codes and DLLFile, after any existing DLLFile has been deleted. The locals add no meaning, since each just repeats its own DLL name, so the three intermediates are only noise.

I'll fill the array directly with the three string literals. I'll keep the same names and the same order, "System.Windows.Forms.dll", "Microsoft.CSharp.dll", "System.dll", so CompileCodes gets exactly the same input. I could pull the names out into shared constants, but nothing else in this file uses them, so inlining is enough. The delete-then-compile sequence and the placeholder replacements stay as they are. A test only needs to confirm that the proxy DLL still compiles and loads with the same references.